When a new game finishes the intro tutorial, the NPCs do not appear. They should come out at that point, so that the island is populated when the limits end and quests are first offered. Quests and the first save rely on the NPCs being present.

EndIntroTutorial currently disables the text bar, reports the tutorial step to analytics, checks for new quests and saves the game. It never touches the NPCs. World building now creates every NPC in its home world inactive and registers it with the GameManager, and GameManager.UpdateNPCs is what activates them. On a normal load that probably happens after the startup popups. During the intro no such point comes, so the NPCs stay hidden until something else calls UpdateNPCs.

I want to call UpdateNPCs right after the analytics step and before HandleNewQuestsCheck. That way quests offered at that moment can rely on active NPCs, and the first save captures them. Reusing UpdateNPCs is better than activating NPCs directly here, because whatever rules it applies, for example to outside NPCs, stay in one place. I still need to check that calling it more than once is harmless. A test should confirm that NPCs are inactive during the intro and active once it ends, before the quest check runs.